The IClsDataDefinition interface has been reworked, and the schema classes no longer compile against it. Its members are now TableOrViewName, DataFields and GetMetaProperties, and Description and VisibleToUser are no longer part of it. This cache table's definition, and the sibling schema classes, need to conform to the new contract so the project builds again. What each class reports to callers must stay the same.

This class declares Implements IClsDataDefinition.TableName on its TableName property and Implements IClsDataDefinition.DBFields on DBFields. It also ties Description and VisibleToUser to interface members, while GetMetaProperties has no Implements clause at all. Under the revised interface those bindings point at members that are gone or renamed, and GetMetaProperties is now required. The simplest fix is to change only the Implements clauses. TableName binds to TableOrViewName, DBFields binds to DataFields, GetMetaProperties gains its clause, and Description and VisibleToUser drop theirs. I keep the public member names because other code probably calls TableName and DBFields directly, and renaming them would spread the change. Description and VisibleToUser stay as plain properties, so VisibleToUser still returns False for this hidden cache table.

The same edit has to go into every class that implements the interface: the system metadata tables, AS5300Phone and UCEState. In UCEState the qualified Utilities.IClsDataDefinition reference becomes the short form, and I should confirm that Imports brings it into scope. Callers that reached Description or VisibleToUser through the interface type need a look, since those members are off it now. A test should resolve each class through IClsDataDefinition and check TableOrViewName, DataFields and GetMetaProperties against the concrete values, such as the "SetManagement" action class.